The album card and the duel preview draw the same card faces, but each hard-codes its own font sizes: name, type, description and stats text, plus the shrink-to-fit range for descriptions. The album's hidden-card face has its own hard-coded sizes too. The two views already share bounds and font family, so the sizes can drift apart with no warning, and tuning a size means finding every literal. I want one shared place that defines these card font sizes, used by both views, with no visible change to how cards render today.

Today `CardAlbumCardControl` builds its labels from shared bounds such as `CardDuelPreviewPresentation.NameBounds` and `StatsBounds`, but passes literal sizes: 11F for the name, 9F for the type, 10F for the description and stats. The hidden face uses 11.7F, 79.2F and 10.8F with `CardAlbumPreviewPresentation` bounds and inks. The duel preview view does the same with 11, 9F, 10F and 10. Both views also fit the description in steps of 0.5 from 12 for simple effects or 10 otherwise, but only the album takes simple effects down to 9.5; the duel preview stops simple effects at 12 and takes other text down to 9.5. The cause of the drift risk is simple. Positions and colours are centralised, but sizes are not, so a change in one view will not reach the other.

My plan is to add named sizes next to the existing bounds. On `CardDuelPreviewPresentation` I'll add `NameFontSize`, `TypeFontSize`, `DescriptionFontSize`, `StatsFontSize`, `SimpleEffectFontSize` and `MinimumDescriptionFontSize`. The album-only hidden-face sizes go on `CardAlbumPreviewPresentation` as `HiddenNameFontSize`, `QuestionFontSize` and `HiddenStateFontSize`, because only the album draws that face. I could have added a helper that builds the whole label set for both views. But the two views differ in description bounds (`DescriptionBounds(true)` against `DescriptionBounds(false)`), draw flags and scaling, so sharing only the numbers keeps the change small and keeps behaviour the same.

These must be real `const float` values, not static readonly fields. The album's fit code declares `const float baseSize`, and that only compiles if it is set from a constant. The values must also equal the old literals exactly: 11, 9, 10, 10, 12, 9.5, 11.7, 79.2 and 10.8. The album scales every label font by width over 240, so any change to a base value would move every album card.

The risky edge is the fit loop's end condition. The album keeps the font when `size == 9.5F`, even if the text still overflows. The comment relies on 0.5 steps being exact in float, so starting from 12 or 10 lands on 9.5 exactly. Once the literal becomes `MinimumDescriptionFontSize`, that is only true while the minimum sits a whole number of 0.5 steps below both starting sizes. If someone later sets it to, say, 9.25, the equality never matches. The loop would then end without assigning a font and leave the previous one in place. I'll keep the comment, and I may add a note by the constant saying it must stay on the 0.5 grid. The duel preview's `FitDescription` uses a plain `>=` bound, with the minimum equal to the start size for simple effects, so it does not have this equality issue.

Beyond the two views, I should search the project for other literal 11/9/10/12/9.5 sizes tied to card text. Any other card renderer, or anything measuring card text, probably ought to use the same constants. That needs a look rather than an assumption.

A test should pin the constant values to the current sizes so a refactor cannot change rendering unseen. It should also check that `SimpleEffectFontSize - MinimumDescriptionFontSize` and `DescriptionFontSize - MinimumDescriptionFontSize` are whole multiples of 0.5, which guards the album's equality stop. If a fitting test is practical, it can check that a long description at the 240-wide base ends at 9.5 and that short text keeps 10 or 12.